The status strip label that shows the background worker count is named and commented as a "CPU" label, but it actually displays NumberOfBackgroundWorkers and carries a "[Background workers: N]" tooltip. The mismatch makes the code misleading to anyone maintaining the status strip, who may assume it reports processor information. The label's field name and comments should describe what it really shows, the worker count. What it displays, its tooltip and its position on the strip should not change.

Right now the builder form has a field `_mainStatusStripCPUStatusLabel` that it adds to `_mainStatusStrip` right after `_mainProgressBarStatusLabel`, with its text left-aligned. Later, in the method that refreshes the status strip, the label's Text is set to `NumberOfBackgroundWorkers.ToString()`, and its ToolTipText is set to "[Background workers: " plus that number plus "]", with AutoToolTip on. Nothing about it relates to the CPU. The comments "CPU label on status strip" and "CPU label" repeat the wrong idea. Next to it is `_mainStatusStripWorkersImageStatusLabel`, which shows `_workersImage`. The two are clearly a pair: a worker count and a worker icon.

I'll rename the field to `_mainStatusStripWorkersCountStatusLabel` so it reads as the partner of the image label, and reword both comments to talk about the worker count. I considered merging the count and the image into one ToolStripStatusLabel that has both Image and Text. That would change the layout and tooltip behaviour, and the goal here is only to make the code say what it does. So it stays a pure rename. The order the items go into `_mainStatusStrip`, the text alignment, the tooltip string and the Spring setting on the progress label all stay as they are.

The field is private, so other code in the project can't use it directly. It is still worth searching the project for the old name, in case a partial class, a designer file or reflection refers to it. Since behaviour doesn't change, a test would only need to confirm that the label still shows the worker count and that its tooltip still reads "[Background workers: N]".